The addressee list page currently shows nothing and does nothing: it only initializes its components. Users need to see the stored addressees and to add new ones, edit an existing one by its ID, and delete one by its ID, with the table refreshing afterwards. This way the recipient directory can be maintained from the application.

Right now AddresseeList's constructor only calls InitializeComponent, so the grid is never bound to data and the form's buttons have nothing behind them. I plan to keep a gr682_ggi3Entities1 context on the page and bind table.ItemsSource to db.Addressee.ToList() on load. I also want three click handlers: one that builds an Addressee from the surname, name, middle name, phone and city text boxes; one that updates the record with the typed ID; and one that deletes it. Each handler re-binds the table after SaveChanges. Update and delete parse txtID with int.TryParse and return quietly if the text is not a number or no row matches, so bad input does nothing instead of throwing. This follows the same query style the page will use, Where on ID_Addressee then FirstOrDefault.

The handlers depend on WPF controls, so the test exercises the same sequence against the context directly. It inserts two addressees, changes the city of the second, removes the first, and then, in a fresh context, asserts that exactly one row remains. That row should keep its ID and surname and carry the new city. The fresh context proves the changes were really saved and are not just held in tracked state.